The main window's menu does nothing for four of its entries. "New" under Edit, and "Save", "Save As" and "Load" under Settings, hit empty cases in the menu handler. The toolbar buttons for a new develop item, resetting floating item positions, the full download panel and the simple download panel are also not wired to any behaviour. Users cannot add items, save or reload their workspace layout, or open either download view from the window. These entries and buttons should do what their labels say, so the layout and download features can be reached from the main window.

Today the menu event handler switches on `arg_ev.menu_id`, and the cases `EDIT_NEW`, `SETTINGS_SAVE`, `SETTINGS_SAVE_AS` and `SETTINGS_LOAD` each just break. The routines that do the real work probably already exist in the other partial class files: `NewDevelopItem_Add_Process`, `Save_PropertiesFile`, `SaveAs_PropertiesFile`, `valid_PropertiesFiles`, `UiLayoutContentBuild_Rebuild`, `FloatingWindow_Reposition` and `Make_NewCustomControl`. The window code already wires button clicks, for example `_btn_DownloadPanelVisibleControl.Click`, so handlers with those names have to exist in this class.

I want one place per action. The menu cases and the buttons should call the same code. `EDIT_NEW` and the new-item button both call `NewDevelopItem_Add_Process`. `SETTINGS_SAVE` calls `Save_PropertiesFile` directly. Save As and Load need a dialog, so the menu calls the click handlers with the sender and a null event argument. Neither handler reads the argument, so passing null is fine.

For Load, a saved layout is a folder that holds both a contents file and a layout file of the same name. I let the user pick the contents file with an `OpenFileDialog` filtered on `ContentsFileExtensionName` and take its directory. I only rebuild through `UiLayoutContentBuild_Rebuild` if `valid_PropertiesFiles` accepts that folder, so a folder missing its layout file is ignored rather than half applied. The filter string is built at run time from that field, so the field does not need to be a compile-time constant. For Save As, a WinForms `FolderBrowserDialog` fits because the output is a folder and not a single file. I wrap it in `using` because it is disposable.

Both download views are built lazily, on first click, rather than at window start. If `ManualDownloadContentItem` is still null, I create a `UiContentItemV6` with `Op = DevOprMode.FW_DOWNLOAD`. The full panel goes through `Make_NewCustomControl`, the same way as the docked views, and is added to `_dockPan_Download`. Its Loaded handler collapses the dock so it starts hidden. The simple view is a `UC_SimpleDownloadView` built from the same item and `ITouch_Comm`. I subscribe its communication request to `EvtHandler_CommRequestCommunicator` and its additional requests to `Additional_EventHandler_Process`. That way busy-state notices can pause hot-plug and lock the device list. I collapse `_panel_SimpleDownload` right after adding the view, so the toggle that follows makes it visible on that first click. After that, each click flips visibility. Both views share one item, so whichever is opened first creates it.

Edge cases: cancelling either dialog must do nothing. The OK and true checks handle that. A second click must not add the view again, which the null check on `_ucDownloadControl` and `_ucSimpleDownloadControl` guards. The zero-position button only calls `FloatingWindow_Reposition`. The load path also relies on the remap helpers elsewhere: clearing the view table, remaking controls by title and re-adding the close handlers. Those need to be in place for a reload to produce working views. That still needs a look.

A test should check several things. Each of the four menu ids reaches its action. A cancelled dialog leaves the layout untouched. A folder without the matching layout file is not rebuilt. The first click on each download button creates exactly one child and shows it. A second click hides it without adding another.